The tower code in initializeTower and in the range-indicator setup is cluttered. The bounds check casts the tower list to a collection interface just to read its count, and the scale value is declared and assigned on separate lines. It should read plainly, with no change in behaviour.

initializeTower looks up TowerTypes on the "Tower Spawn" object. It returns early when taId is below zero or at least the number of entries in towerTypes.towers. To get that number it casts towers to System.Collections.ICollection and reads Count. That cast is noise if towers already has a Count property of its own, which a List or ArrayList probably does. I still need to check the declaration of towers in TowerTypes. If it turns out to be an array, Count will not compile, and I would use Length instead. The bounds themselves stay as they are: a negative index or one at or past the end returns.

Further down, the range indicator's scale factor z is declared and then assigned on the next line. I am folding that into one initialised declaration with the same expression, shotRange / 5 + 1. I am leaving the integer-versus-float nature of that division alone, because changing it would change the indicator size. A quick check is enough here: an out-of-range taId still returns early, and the indicator scale is unchanged.